The displayed command should show the <PASSWORD> placeholder while no password is typed, but today the masked value stands in even when the password is empty. The Java command should also pass an empty value, such as an empty username, as a quoted "" so the argument is not dropped.

The display code decides between the placeholder and the asterisk mask by checking whether Password is empty. Password holds the encrypted text, which is probably never empty, even for an empty password. So the check is almost always true, and the mask becomes an empty string. The length already comes from Encryptor.Decrypt(key, Password), so I test the decrypted value the same way. I do not want a second "is it set" flag. A test should pin the fresh-form command with <USERNAME> and <PASSWORD>, then six asterisks once "secret" is typed.

QuoteArgument returns the value unchanged when string.IsNullOrEmpty is true, so an empty username vanishes from the command line and the following option shifts into its place. I keep returning null unchanged but let the empty string fall through to the quoting path, which should produce "". A test should check that --username "" appears, alongside existing escaping of spaces, quotes and a trailing backslash.